The registration result data contract uses private backing fields whose names carry Hungarian-style type suffixes, and a sibling file imports the namespace it already sits in. We want plain, convention-following names and no redundant import, with serialization and behaviour left exactly as they are.

The result type keeps its state in two private fields, isSuccessfulBool and messageString. They default to true and an empty string, and the IsSuccessful and Message properties simply read and write them. The type suffixes add nothing, since the declarations already state the type, and they break the usual camelCase convention for a backing field of a Pascal-case property. I'll rename them to isSuccessful and message. C# is case-sensitive, so they won't clash with the properties. I'll keep the explicit fields rather than switch to auto-properties, because the fields carry the defaults the summary comment describes.

[DataMember] sits on the properties, not the fields, so the serialized member names stay IsSuccessful and Message and the wire contract is unchanged. The defaults don't change either. Separately, another file inside namespace NetAdmin.Agent has a using NetAdmin.Agent directive, which does nothing, so I'll drop it. A test should serialize a fresh instance and check for IsSuccessful true, an empty Message, and the same member names as before.